Many source files, including this skill module, carry using directives for namespaces they never reference. Some of them point at namespaces that no longer resolve. This clutters the headers, hides real dependencies and can break or slow the build. Each file should import only what it actually uses.

This file in the Welvavex.Logic.Skill namespace imports ZensaRix.Color, Welvavex.Logic.Hero, Welvavex.Logic.Resource, Welvavex.Logic.UI.Resource, Welvavex.Logic.Role.Plugin.Array, MyGUI.Sample.HelperTools and Welvavex.Logic.Play. As far as I can tell, nothing in its body uses them. I'm dropping only those directives and keeping the ones the code relies on, such as Audio, Stage, UI.Frame and MLan. Deleting a using changes no behaviour. The one risk is that a type name resolves through a namespace I remove, or that an extension method comes from one. The compiler will catch the first case, and the second also fails to compile, so a clean build is the check.

The same cleanup runs across many other files. A couple of them still reach types through a Base. prefix, for example Base.Res.IResFact and Base.UI.GUIFrameDefaultImpl. Those need to be qualified as ZensaRix.Res and ZensaRix.UI so they still resolve once stray imports like Util go away. Beyond compiling with no unresolved names, there is nothing to test.